Cache exceptions are thrown with error codes written as inline string literals such as "000002$CAN_NOT_CACHE_NULL_VALUE", copied across several places. A typo in any copy breaks the code silently. Every cache error code should be defined once and shared by all throw sites.

Right now the cache code builds each VALRELIOCacheException from a hand-typed literal that joins a numeric id and a symbolic name with '$'. Examples are "000001$NOT_FOUND_CACHE_OBJECT" when a lookup returns null, "000002$CAN_NOT_CACHE_NULL_VALUE" when a null value is stored, and "000003$CAN_NOT_FOUND_CACHE_TYPE" when Type.GetType fails on config.CacheType. Nothing checks these strings. A typo, or a drifted id in one copy, compiles fine and only shows up when someone looks up the message. I'm moving the codes into a shared CacheErrorCode holder of constants so every site references one definition.

String constants keep the exception's argument type unchanged. That is less invasive than an enum, which would mean changing the VALRELIOCacheException signature and how it parses the code. The values have to match the current literals exactly, because the message lookup probably keys on the full "id$NAME" text. Any other throw sites that still use literals need updating too. A test should assert that each constant equals its old literal and that the thrown exception carries it.